Holding down a lucky bag's icon in the mail/package page should open the lucky bag contents screen, showing the bag's items (such as herbs and coins) with an OK button that closes it. Today that screen does not come up properly. Players need it to see what a bag holds before opening it.

The Awake-style setup of UI_LuckyBagContent finds BackLine, TopLabel and SubLabel, but it never fills mHeightAy or mYPosAy. The code that lays out the frame for a given item count probably indexes these arrays, and they were expected to come from values set on the screen in the inspector. Without them the layout likely fails before the items are drawn. I fill them in code, right after the lookups: ten entries, one for each count from 1 to 10. The height is 400 for up to five items, which fit in one row of five. It is 520 from the sixth item on, when a second row starts. mYPosAy stays zeros so the frame sits centred. Keeping the arrays, rather than rewriting the layout to compute sizes, leaves the code that reads them as it is. I still need to check how that code indexes the arrays, and whether it clamps counts above ten.

A test should push a kind-8 package with bag 1 and open the mail page. It should hold the icon down, check that the screen's dump shows the Herb and Coins entries, then tap OkBtn and confirm the screen no longer exists.